Pressing Back on the title screen repeatedly, or leaving the scene while the quit dialog is wired up, leaves stale or duplicate handlers on the Android alert event. One dialog click can then run the close logic several times, or reach a destroyed object. Each dialog should trigger exactly one response.

Today, each time Update sees the "Cancel" button, TitleScene shows the quit alert, adds OnDialogClose to EtceteraAndroidManager.alertButtonClickedEvent, pauses _introVO and sets Time.timeScale to 0. Nothing here removes that handler when the scene object is destroyed. A second Back press stacks a second copy, so one button click probably runs OnDialogClose more than once. The static event also keeps a reference to the dead MonoBehaviour after a scene change. I still need to check whether OnDialogClose itself unsubscribes.

The fix is to remove the handler right before adding it, which is safe even when nothing is subscribed, so at most one copy exists. I will also unsubscribe in a new OnDestroy. A "subscribed" flag is the other option, but it is more state for no gain. ParentalAccessScreen gets the same treatment for its privacy-policy and terms handlers. A test should press Cancel twice, click once, and check the handler runs once. It should also check that destroying the scene leaves no subscriber.